When an enemy drifts out of bounds and is removed, its off-screen head icon stays behind on screen. Also, when an enemy sits exactly at the horizontal centre of the screen, the icon always shows and is pinned mid-screen rather than at the top edge. The icon should disappear with its enemy, and should only show, at the proper edge, when the enemy is really off screen.

In enemyControllerLeibo, once _transform.position.x or z exceeds 15 in absolute value, the enemy adds 50 score and destroys its own gameObject. headIconInstance is probably a separate object, since it outlives the enemy and stays orphaned. I will destroy it before the gameObject goes, through Spawner.Destroy, matching how the icon is handled elsewhere. The same leak exists in enemyController, Green, Red, Yellow and Boss, so each gets the same fix.

The second bug is in the branch for enemySPosition.x equal to pixelWidth/2, which exists to avoid a zero denominator in Krelative. It sets headRender.enabled to true unconditionally and compares y against pixelHeight/2+headOffset. So an enemy visible in the upper half still gets an icon, placed mid-screen at pixelHeight/2-iconOffset. The fix enables the renderer only when y is above pixelHeight+headOffset or below 0-headOffset, and puts the top icon at pixelHeight-iconOffset. A test should cover an enemy at the exact centre column that is on screen (no icon), above (icon at the top) and below (icon at the bottom), and check that an out-of-bounds enemy leaves no icon behind.